In the repeatability selection dialog, moving the reference row up or down turns OK on whenever the reference row is not the checked one, even when no measurement file is checked yet. The user can then confirm without picking a measurement. OK should stay off until a measurement is chosen.

In both reference-move paths, once the reference label is placed and that row's radio button is disabled, the code sets btnOK.Enabled to false if that radio is checked and to true otherwise. The "otherwise" branch covers two cases, though. One is another row being checked. The other is no row being checked at all, which is the state the dialog starts in before the user picks a measurement. nRepeatabilityMeas probably holds the index of the checked measurement, with a negative value when none is chosen. So the fix is to set OK from nRepeatabilityMeas >= 0 in both else branches, not from true. The checked-reference branch stays disabled, and I update the comment to cover the no-measurement case as well.

I still need to check that nRepeatabilityMeas is updated whenever a radio's checked state changes. The test should open the dialog after a file has been closed and press btnRefDown, then btnRefUp, without checking anything. OK must be off after each press. After that, checking a row and pressing OK still has to produce the Repeatability tab.